In GameMainLoadScene the download flow sets its step field to bare numbers: 2 when the cheat item list request succeeds, and 3 when a download error or leftover files need an error popup. These only mean End and Error because of the order of DownloadStep, which a comment has to explain. The assignments should name the step they mean, so that reading or reordering the enum cannot quietly break them.

The scene keeps `status` and `step` as ints so it can advance them with ++, and the doc comment says step values follow DownloadStep, with 2 as End and 3 as Error. `OnCheatItemListtSuccessResult` sets `step = 2`. The branch that shows the SystemErrShow popup when `downloadController.downloadFileCount > 0` sets `step = 3`, and so does `onDownloadError`. Comments are the only link between those numbers and the enum. If DownloadStep is ever reordered, the comments and the values go stale with nothing to flag it.

I keep the fields as ints, because the ++ stepping probably relies on that, and I cast at each assignment: `(int)DownloadStep.End` and `(int)DownloadStep.Error`. The numeric part of the doc comment and the "2 is" and "3 is" notes can go. In `onDownloadError` I keep only the point that the version check does nothing further at Error. The same pattern is being cleaned up elsewhere: ConnectionStep jumps in RunGameLoadScene, HelperFriend status checks, and TitleScene's end step. Behaviour should not change as long as End and Error really are 2 and 3, and that is worth confirming in DownloadStep. A test should check that a download error and the leftover-files case leave the step at Error, and that the cheat-list success sets it to End.